In the file-copy loop, the two full paths built from the install folder, the relative folder and the file name are held in variables called sourcePath2 and targetPath2. They sit right next to sourcePath and targetPath, which are only the relative folders. That makes the boundary checks, the existence check and the copy hard to read and easy to mix up. The names should say plainly that these are the full file paths. Behaviour must not change.

Right now the loop reads SOURCE, TARGET and their PATH entries and combines each with dirPath into sourcePath2 and targetPath2. It passes both to IsInsideDirectory, uses them in the UnauthorizedAccessException message, checks sourcePath2.FileExists() and finally calls FileCopy. The only difference between sourcePath2 and sourcePath is a numeric suffix. A reader can easily pass the relative folder where the full file path is meant, and that risk is greatest in the boundary checks. I am renaming them sourceFullPath and targetFullPath, because a plain rename says what each value holds. I am not restructuring the checks or pulling out a helper, since the goal is clarity with no change in behaviour.

Every use inside the loop has to be updated together: the two IsInsideDirectory calls, the exception text, the FileExists check and the FileCopy call. The third check builds the target folder path inline from dirPath and targetPath, and I am leaving it as it is. The strings and the control flow stay the same, including the break when the source file is missing and the count increment. Existing tests on the copy behaviour should pass unchanged. No new test is needed beyond confirming that the build and the current tests still succeed.